Unmarking through urlaction.aspx (ACTION=MARK with MARKING=OFF) should remove only the symbol markers that lie within the tolerance distance of the given points. Markers just outside that distance, near the corners of the surrounding square, should stay. The caller should also be able to set the distance with a TOLERANCE parameter. Otherwise users lose markers they never meant to remove.

The existing test marks 1050,2050 and 1060,2060, then unmarks at 1048,2051 and expects only 1060,2060 to remain. That cannot tell a true radius check apart from a bounding-square check. Both points sit clearly inside or clearly outside either shape. The unmark path probably selects symbolMarker features by an envelope of the point grown by the tolerance and deletes everything the envelope hits. Points in the square's corners then go as well, even though they are farther away than the tolerance. I want the envelope to serve, at most, as a quick pre-filter, with the real Euclidean distance to each unmark point compared against the tolerance before deleting. I would rather not change the query shape, because the tolerance is meant as a distance.

The test needs points that separate the two behaviours. From 1048,2051, the point 1055,2056 is 8.60 m away and must go. The points 1056,2058 (10.63 m) and 1040,2043 (11.31 m) fall inside the 10 m square but outside the circle, so they must survive. I pass TOLERANCE=10 explicitly so the test pins down how the parameter is read rather than depending on a default. The remaining features should come back as 1060,2060, then 1056,2058, then 1040,2043, in insertion order. The parameter parsing in the request handler still needs a look so that TOLERANCE is accepted and converted correctly.